When a receipt is split into several groups and printed as separate documents, the caller's receipt never gets a fiscal document number back. It keeps its original value. Callers should get the number of the last document printed, as they already do when a single receipt is printed.

At present the split path prints each group through newCheck in a loop. It copies JobResult back to the caller's receipt only when a group fails and the method returns false. After a successful group it just sleeps for FPrintConfig.Freeze and moves on. The only copy of FiscalDocNumber is in the single-group branch after Payment. A comment there even states that in the split path the caller's receipt keeps its original value. The same loop appears twice in this file, so both spots need the fix.

I'll copy JobResult and FiscalDocNumber from newCheck to receipt after each successful group, before the sleep. That way the caller ends up with the last document printed. The failure branch already copies JobResult, so a partial failure still reports the error. I'll also rewrite the comment so it no longer describes the old behaviour. A test should print a receipt that gets split and assert that the returned FiscalDocNumber matches the last document printed, not the original value.